The DAX formatting feature always calls one fixed, built-in web address. If that service moves, or a user must route it through another endpoint, nothing can be changed without rebuilding the program. The endpoint should be a per-user setting whose default keeps today's behaviour.

Right now the formatting code sets `url` to a literal string just before it builds the request, inside a try block that first forces TLS 1.2. The project already keeps per-user values in the `Settings` class, which is user-scoped and built on `ApplicationSettingsBase`, alongside the export paths and startup flags. So I'll add a string setting there, give it the current address as its default, and read `Settings.Default` at the point of the call. An existing install then behaves exactly as it does now. I prefer this to a new constant because a constant would still need a rebuild to change.

An empty or malformed value will make the request throw. I still need to check whether the surrounding catch reports that error clearly. While I'm in this file, I'll also declare the DMV search `results` as `IEnumerable<DataRow>` instead of using `var`. The loop reassigns it for each term, so the explicit type probably keeps those reassignments well-typed whichever `Where` overload is chosen. With no search terms, every row should still be shown.

Tests should confirm three things. The default value equals the old address. A changed value is the one actually requested. DMV search results stay the same, including when the search text is empty.